The startup code of the DE2 application, and a few other spots in the codebase, is cluttered with explicit casts that add nothing: the exception cast to object before string concatenation, the main form cast to Form, the log context cast to ApplicationContext, and arguments boxed into object arrays. They make the code harder to read and hide where a conversion actually matters. The casts that the compiler does not need should go, leaving behaviour exactly as it is now.

In the startup routine, several expressions carry casts that C# would apply anyway. The catch block around log initialization builds a message by concatenating "(object)ex" into a string, but concatenation already calls ToString on the exception. The LogApplicationContext is built from "new ApplicationContext((Form)_mainForm)", and later "logContext.MainForm = (Form)_mainForm". Both compile without the cast, because _mainForm is assigned from "new MainForm()" and is probably declared as MainForm or another Form subclass. That is worth confirming, because if the field were typed more loosely the cast would be required. Application.Run is handed "(ApplicationContext)logContext", which is an upcast from LogApplicationContext. The Log.WriteLine call and the object[1] initializer for the PrerequisitesNotMet message box box an Exception and a string that convert to object implicitly.

The one thing to watch is overload resolution. Dropping "(ApplicationContext)" from Application.Run must still select the Run(ApplicationContext) overload. There is a Run(Form) overload as well, so I need to check that LogApplicationContext does not also derive from Form, which it almost certainly does not. Passing ex to Log.WriteLine without the cast could bind to a different overload if one takes an Exception, so I want to check the available Log.WriteLine signatures before treating that line as a pure cleanup.

I'm making the same kind of edit in the neighbouring files: the InfoItem casts on item.Parent and FirstItem.Parent, and the Control cast in the tooltip setup. Those edits assume Parent is typed as InfoItem or a subtype, which needs a quick look. No behaviour should change, so a test only needs to show that the startup error dialog text, the prerequisites message, and the run loop behave as before.